The sales order line sync hardcodes its lookback windows: 14 days for ordinary orders and 365 days for pre-stocking orders. It also hardcodes 210 as the fallback VAT rate in tenths. These values should come from the shared configuration, so they can be changed centrally instead of by editing code.

The sync reads sales order lines joined to eis_product and computes two cutoff dates from DateTime.Now. recentDate is today minus 14 days and preStockDate is today minus 365 days, both truncated to the date. When reading the VAT rate for a line throws, the catch sets SazbaDesetiny to a literal 210. These magic numbers are business settings, and the same cleanup elsewhere is moving BitArray sizes into the G.C configuration and filter bit positions into a FilterBits enum. So I am pointing these at G.C as well: the two HistorieNevykrytehoZbozi day counts, one per order type, and G.C.iDPHNaDesetiny for the VAT fallback.

I keep the subtraction and the .Date truncation as they are, so only the source of the numbers changes. G.C needs those members to exist and to hold the old values (14, 365 and 210) by default. Otherwise behaviour shifts quietly. A negative or zero day count would push the cutoffs into the future or up to today, so the configured values probably deserve a check. A test should confirm that both cutoffs equal today minus the configured days. It should also confirm that a line whose rate cannot be read gets the configured VAT value.